The MainWindow code is full of misspelled identifiers. Examples are the alert-type field named g_AlterType and the macro key field typed as MainPage.Macro.Macrox. These names mislead anyone reading or searching the code. Rename them to correctly spelled, self-explanatory names without changing behaviour.

In this partial MainWindow class the field g_AlterType holds the popup's alert type. The name misspells "alert". ShowAlterMessage sets the field, and BtnAbort_Clicked branches on it. The KeyData field is declared as MainPage.Macro.Macrox, a type name that says little about what it holds. I am renaming the field to g_AlertType and the type reference to MainPage.Macro.MacroEntry. This has to happen at the same time as the rest of the sweep: ShowAlertMessage and its AlertType parameter, continueLogout, the "Login & Logout" region, and the other MainWindow partial's g_friendPictures, nScroll and nLiftOffCount.

Because the class is partial, every reference in other files must move with it. The Macrox type itself is probably declared elsewhere, in the MainPage library, and it needs the matching rename. Otherwise this field will not compile. Callers of ShowAlterMessage, any XAML hookup of continueLogou, and other users of Macrox still need a look. XAML controls named AlterDesc and AlterPopup are left as they are to avoid touching markup. Behaviour must not change. A build, plus a check that each alert type still produces the same button captions and abort actions, pins that down.